In the main game scene, every other player's camera target ends up on the local player's model, not on that player's own model. Each other player should get a camera target on their own model, using their scene config info, so the camera can follow the right character.

The loop walks over the other characters by index i. For each one it calls AttachTimeAble and ShowHeadInfo on otherChar. The AttachPlayerCameraTarget call is the odd one out: it passes selfChar.AvatarModel together with mSceneCfg.GetOtherPlayerInfo(i). So every pass attaches another camera target to the self model, each using a different player's info. The comment above the call even describes this behaviour, so it reads as intended, but it is probably a copy slip from the self-player setup nearby. Other players get no target of their own.

The fix is to pass otherChar.AvatarModel, which matches the rest of the loop body, and to reword the comment so it no longer documents the wrong behaviour. I still need to check whether attaching a target more than once to one model left duplicate objects that other code relies on. A test should check that after setup each other player's model has exactly one camera target built from GetOtherPlayerInfo(i), and that the self model has none of these.